The play tests check the same behaviour in several places, such as tapping Next after game over, the revive price zoom and the home buttons. That makes them slow and brittle to change. Each behaviour should be pinned once, with assertions specific enough to catch regressions.

Right now the first game-over test goes past its score and coin checks. It taps NextButton and asserts a GamePlayScreen, _iLevelToLoad of 1, eGameReady and Z below -60. The next test also taps NextButton, but it only looks for "distance 0, coins 0 (total 49)". So two tests cover the same step, and one of them checks it only loosely. I plan to cut the tail of the first test so it ends at the Best and TotalGameCoins checks. In the second test I will match the whole status line, "game: eGameReady, lane Middle, Idle, distance 0, coins 0 (total 49)". That keeps the ready state in the assertion and adds lane and Idle.

I drop the level-index and camera-Z checks here. That behaviour is probably covered by the finish-trigger and level tests, but I still need to look. The same trimming applies elsewhere. The revive price zoom moves into the crash test, the finish-trigger theory becomes a single wrap case, and the home-button theory keeps only the leaderboard case. The suite should still pass and show the same behaviour.